After a file is added or edited, the two click handlers that refresh the file list each store the newest id in a local variable used only once. The cleanup wanted is to drop that variable and tidy the code, with no change in behaviour.

Right now two places in the form, one before btnEdytuj_Click and one near the end of another handler that sets okno to null, query MAX(pli_id) from pliki through DBConnMySQL.SelectInt. Each stores the result in a local int ID and passes it straight to WczytajDanePliki. The variable has no other use, so I fold the query result directly into the call in both places. The comment about the cancelled dialog still applies, because the same call runs on the same paths.

I could pull this into a helper that reloads the list and selects the newest row. That is probably cleaner, but it is a bigger step than a pure inline, so I leave it for now. Behaviour should be the same. Any test, or a manual check, only needs to confirm that after an add, an edit or a cancel, the list reloads with the highest pli_id selected. If the table is empty, what SelectInt returns does not change either.